Port assignment on the dock goes wrong in several ways. A device that already sits on a port can be pulled onto a free port whose hub ID merely shares the hub with it. When a saved setting moves a device, the "Empty" placeholder for the port it takes is not cleaned up correctly. Hub IDs shorter than four characters make port naming throw. USB path comparisons treat "1:2" as a parent of "1:21". Devices should keep their ports, placeholders should stay consistent with real assignments, and short or empty hub IDs should not crash initialization.

The port logic leans on loose string tests in several places. The parent-hub conflict check, the address-based port ID builder and the search for sibling devices under a hub all test whether one UsbPath is a prefix of another with `Contains`. That is a substring test, not a prefix test, so a path like "1:2" counts as contained in "1:21", or anywhere else it happens to appear. The conflict check can then clear the wrong entry's PortID, and the other two can build an ID or pick a candidate under a hub that is not really the parent.

I want a real path-prefix test on whole segments. Appending ":" to both sides and calling `StartsWith` does this: "1:21:" does not start with "1:2:", while "1:2:3:" does. It also treats equal paths as a match, which is what the old `Contains` did too. I'd rather keep it inline at each site than reach for a `Split` comparison, because the three spots then read the same way and the change stays small.

In the primary-port matching, a device is taken for a free port whenever its connection port shares the first two segments with the port's primary connection. Nothing checks whether the device already holds a port, so a device that was placed earlier gets moved. Requiring `inComingList[deviceIndex].PortID` to be empty before matching fixes this. The free port then stays free and its "Empty" placeholder survives.

The swap branch has a condition that compares the setting device's instance ID with the PortID of its own entry in `completeList`. That is not how placeholders are recognised. An "Empty" placeholder carries its port name as its DeviceInstanceID, so the right test is whether the entry at `swapIndex` has a DeviceInstanceID equal to the setting's PortID. If it does, that placeholder is removed using the setting's PortID. `RemoveAnEmptyPortFromList` returns a new list, and entries can shift, so `deviceCompleteIndex` may now point at the wrong entry. I look it up again by the setting's DeviceInstanceID right after the removal. Whatever follows in that branch still needs a look to confirm it relies only on that refreshed index.

`StripOutHubIDForPort` defaults to the last four characters, and `Substring(hubID.Length - 4)` throws on anything shorter. `MakePortHub` can pass an empty ID when no hub is at the path, so clamping the start with `Math.Max(0, ...)` returns the whole short ID instead. The pid_, dev_, brace and root_hub30 rules still override it in the same order. An empty ID just yields an empty port fragment instead of an exception.

For the test, the storage scenario should gain a second step. I rewrite portlist.ini so BackRightC maps to "2807:1:9", a hub ID that shares the hub with the placed SanDisk drive but is not its port, then re-initialize. The SanDisk device must still report BackLeftA, and the scan list must still contain an "Empty" entry with PortID BackRightC. It would also help to cover a short hub ID through `StripOutHubIDForPort`, and a pair of paths like "1:2" and "1:21" in the conflict check to pin the segment-aware prefix behaviour.